When a unit is told to follow an ally, it does not track where the ally actually goes, and it keeps moving instead of stopping near it. A following unit should head for the ally's current position and stop once it is within attack range.

In UpdateMovement, outside the Cast, Attack and Teleport states, chasing is true whenever the AttackTarget is not an enemy, no matter the distance. So a unit following an ally never counts as arrived. Nothing here refreshes the move target from the ally's position either. The path probably steers toward a stale MoveTargetPosition while the ally walks off, and the unit presses on even when it is already next to the ally.

I want the same rule for allies and enemies: chasing means "not in attack range", using HasInAttackRange. For an ally, I also refresh the destination each tick with Mover.ChangeOnlyTargetPosition(target.Position), so the path follows the ally as it moves. I still need to check that ChangeOnlyTargetPosition only updates the position and does not reset other move state. If it rebuilds the path every frame, that may cost something.

Enemy handling stays the same, since its chasing condition was already the range check. The doc comment should say a followed target behaves like an attack target. A test should cover three things: a unit following a moving ally tracks the ally's new positions, it stops inside attack range, and chasing an enemy works as before.